In SnapToGridMouse, the loops that find the nearest grid line use a temporary called `diff2`. It sits next to the `diff` vector and reads like a second component of it, which makes the snapping logic harder to follow. Give the per-line gap a descriptive name with no change in behaviour. This belongs to a wider cleanup of vague local names across the scripts.

Right now each loop over `gridX` and `gridY` computes `Mathf.Abs` of the gap between the cursor position and one grid transform's coordinate, stores it in `diff2`, and compares it with the running best in `diff.x` or `diff.y`. When it is smaller, the loop takes that grid coordinate into `newPos` and updates the best. The only trouble is the name: `diff2` looks like a second copy of `diff`, when it is really the distance from the pointer to one candidate line. Renaming it `distance` in both loops says what it holds and leaves `diff` clearly as the best gap so far.

This is a rename only. The strict `<` comparison and which grid line wins stay exactly as they are. Each loop declares the variable in its own scope, so using the same name twice is fine. Nothing outside the method refers to it. A test only needs to show that snapping still picks the closest X and Y grid lines for a few cursor positions.